The pad test command forces the game to treat the gamepad as the active device before any input is sent. A real pad does not work that way, so tests cannot show whether the game notices pad use by itself. The command should only feed input. The game should pick the pad as the device in use when it sees a pad control used, as it does with a real pad.

Right now PadInput connects a virtual pad through Gamepad.Connect() and then calls InputManager.instance?.SetDevice(InputDeviceType.Gamepad) before it handles the dpad, button or stick value. Because of that call, the active device flips to the gamepad whether or not any control is actually used. That hides whatever path the game uses to detect device changes. It also means a test can pass even when that detection is broken. I want to drop the forced call so the command only drives controls, and reword the summary so it says the game takes the pad as active when it sees one of its controls used.

One thing needs a look: the game's own detection has to react to input from the virtual device, probably by watching control actuation. Otherwise removing the call breaks tests that rely on the switch. Stick values set to 0 0, or a release with 0, may not count as use, so that case needs checking. A test should tap a pad button and then assert that the active device becomes the gamepad. It should also assert that connecting the pad alone leaves the current device as it was.